The status code pick list test for building types only seeds codes that are in effect, so it never shows that an expired code or one that only takes effect next year is kept out of the list. I want the test to prove that such codes stay hidden even when linked to the building type.

Today StatusCodePickListListsTheTypesCodesInEffectAndGivesTheCode opens BldgStatusCodePopupApplet for building type 2. It expects exactly APPLIED, EXPIRED, FINALED, INREVIEW and ISSUED in gcCode. Every code linked to type 2 in the store is probably already in force, so the "in effect" part of the test name is never exercised. I will add a StatusCode row with key 8, code NEXTYEAR and an EffectiveDate one year from today. I will also add StatusCodeLink rows tying keys 7 and 8 to BuildingTypeKey 2. Key 7 is probably an already expired code in the seed data, but that still needs a check.

I am linking the codes to type 2 on purpose. If they were simply left unlinked, they could drop out for that reason alone and the test would not show the date filter working. The expected list stays as it is, so the test now checks both ends of the effective window. I am also bringing in Welririx.Core.Business, probably for a type used elsewhere in this test file; that needs a look.